Running a raster habitat model on a simulation gives wrong habitat values for stands at the edge of the grid. Cells in the grid's top row and rightmost column are never visited, so habitat there is never counted. A stand that reaches those edges, and any neighbourhood that depends on it, gets a lower value than it should. Saving a new habitat model also fails on a fresh install where the common HabitatModels folder does not exist yet. Both should work. The full run, from the dialog to the stored per-stand mean values, should be covered by a test.

The raster rasterisation walks each feature's envelope with two exclusive loops, `row < lastRow` and `col < lastCol`. The stop indices come from `getLastRowIndex` and `getLastColIndex`. Each one takes the ceiling of the extent divided by `CellSize` and then clamps the result to `Raster.NumRows - 1` or `Raster.NumColumns - 1`. Because the bound is exclusive, a clamp to `NumRows - 1` means row `NumRows - 1` is never entered. The existing comment even admits this: the top row and the rightmost column are never visited. Any polygon touching those edges loses cells. A stand that sits along the top of the grid therefore contributes less habitat area than it really holds.

The ceiling already produces a proper exclusive stop index. A maximum Y of 25 gives row 3, which the loop treats as "stop before". So the right ceiling for the clamp is `NumRows` (and `NumColumns`), not one less. I could instead make the loops inclusive and keep the clamp at `NumRows - 1`. That would change the meaning of the unclamped ceiling too: an extent ending exactly on a cell boundary would then pick up one extra cell outside the polygon's envelope. Fixing only the clamp keeps the ceiling semantics and the loops as they are. It also only matters when a polygon reaches the grid's far edge, so interior stands behave exactly as before. The misleading comment should be rewritten to describe the new clamp.

Separately, `HabitatModel.Save(string)` builds the file path under the common `HabitatModels` subdirectory and writes there. Nothing guarantees that folder exists. On a clean machine, or in a test environment, the first save fails. Calling `Directory.CreateDirectory` on the path's directory before the overwrite check is harmless when the folder already exists, and it removes that failure.

The test needs to drive the real path a user takes. It imports the three stands, one hectare each: stands 1 and 2 are adjacent and stand 3 is apart. It gives stands 1 and 3 old spruce and stand 2 young spruce. It then creates a strategic simulation of volume and runs the treatment program manager so an optimization exists. The test sets its own minimum final felling ages on the control table and uses a one-period horizon. The model is a raster model on 25 m cells. Its habitat condition is volume over 50, which scores 1. Any volume counts as partial habitat and scores 0.5. A cell counts only if 1.2 ha of habitat lies within 200 m, and a 0.5 cell counts as half.

The expected results follow from that setup. Stands 1 and 2 together hold 1.5 ha, so both keep their scores: 1 for stand 1 and 0.5 for stand 2. Stand 3 alone holds one hectare, below the 1.2 threshold, so it scores 0. The young stand probably reaches the grid's top row. With the old clamp some of its cells would drop out, which would likely push the pair's neighbourhood area down and break the expected values. That is exactly what the test should pin down. It should also check that the stored model name matches, that the habitat simulation references the single optimization, and that every value is in period 0.

Driving `RunHabitatModelCommand` means stepping through `HabitatModelDialog`. The step waits until no `ProgressForm` is open, checks the model's node and the first list, then checks the optimization's period once the second list fills, and clicks Run. The saved `.HModel` file needs deleting in a `finally` block so repeated runs don't collide, although the unique name already helps with that.